The plane setup and tilt code uses placeholder local names such as num, text, component, vector and vector2. They say nothing about what the values hold, which makes the spawn, hover, hit-overlay and tilt logic hard to follow. Rename these locals to say what they hold, for example the player index and the prefab name. Game behaviour must stay exactly the same.

In InitPlanes, num holds Lastship minus one. It is the player index used both to format the "Player{0:000}" prefab name and as the first argument to BulletLevelChange for the secondary or primary weapon. text is that prefab name, and component is the DCHoverMove added to the spawned FireManager's object. I will call these playerID, prefabName and hoverMove. playerID is the same name PlaneManager already uses for this value, so readers can match the two spawn paths. Every use of each name has to change together, including both BulletLevelChange calls, or the method will not compile. The type-1 branch with its early return, the hover settings and dontRotate all stay as they are.

The same cleanup applies to the sibling files. PlaneManager gets prefabName and hitDamage, and its warning check loses its one-off float by testing the ratio inline. That ratio still casts hp to float before dividing, so it stays a float division rather than an integer one. In TiltManager, num is assigned from the world x difference and then overwritten with the rotated x, so that first assignment is dead. I will drop it and keep only sideMove from localMove. None of this should change behaviour. A test, if I write one, should pin down that the same prefab spawns for a given Lastship and that the tilt direction follows the sign of the rotated x displacement.